After an export, the code that opens the exported document creates a Process object and never disposes it. Each export leaks that object and its handle. The document should still open through its shell file association as it does now, but the process object should be released once it has started.

At the moment a new Process is built and given ExportAdresi as FileName, the "Open" verb and a Normal window style, then Start is called. The object is then dropped and never disposed. Process holds a native handle once started, so each export leaves that handle to the finalizer. I want deterministic cleanup without changing how the document gets opened.

The simplest fix is to put the existing setup inside a using block, so Dispose runs right after Start returns. Disposing the Process object only frees our handle to the launched process. It does not stop the viewer the shell opens. The static Process.Start(ProcessStartInfo) also returns a Process, and that return value would need disposing too, so it gains nothing here. The surrounding try/catch already swallows failures, so if Start throws, the using block still disposes before the catch runs. A test should check that the file still opens after export and that repeated exports do not pile up handles.